The startup wizard page that puts the last column of a DataGrid row into edit mode calls visual-tree helpers as extension methods on the row and the cell. Those helpers are no longer available in that form, so the page fails to build. It should compile again and keep the same behaviour.

The page handles a DataGridRow by locating its DataGridCellsPresenter. If the presenter has items, it takes the cell for the last column. When that cell is neither editing nor read-only, it walks up to the owning DataGrid and focuses the cell before starting the edit. Both lookups are written as extension calls: dataRow.GetVisualChild and cell.FindVisualParent. Because the helpers are being turned into plain static methods on GenericUtils, those call sites no longer resolve.

I could keep the extension form by adding a `this` modifier again or a wrapper. Instead I will call GenericUtils.GetVisualChild<DataGridCellsPresenter>(dataRow) and GenericUtils.FindVisualParent<DataGrid>(cell) directly, which matches the helpers' new shape. The null checks around both results stay in place, so a missing presenter or parent still skips editing. Other callers of these helpers probably need the same change, and a file may need a using for GenericUtils's namespace. A test should check that clicking a row still puts only its last, editable cell into edit mode.